The type that stands for one barcode symbol (its character, numeric value and bar/space width pattern) is named DomainProvider, which says nothing about what it holds. Code that reads or builds symbol maps is hard to follow. Give the type a name that says it is a barcode character, used consistently everywhere.

In this file the Code 128 logic fetches the start symbol's entry from the firstName map, reads its Data value into fileType, and uses a pointerProvider local while computing the checksum with the 128A and 128B helpers. All of these are typed as DomainProvider. That name does not describe a record of a symbol, its value and its width pattern. The base barcode class declares firstName and FormatMenu as Dictionary<char, DomainProvider>. The digit tables in the other barcode types fill that dictionary, and their RebuildTreeNode overrides cast entries to the same type.

This is a pure rename to BarcodeCharacter, with no change in behaviour. Since firstName is typed on the element, the class, the dictionary declarations, every constructor call, the casts (one is written Pcl.DomainProvider), the locals here and the doc cref all have to move together, or the build breaks. Members like Data keep their names. A compile of the whole project plus the existing barcode rendering and checksum tests should confirm nothing shifted. I still need to search for remaining references in files I haven't touched.